The host test for the timesheet overview only checks that tapping a week card's more-info header expands the dropdown. It never checks what the dropdown says. A card could expand empty, or show the wrong status explanation, and the test would still pass. I want the test to put the user's placement into a known hours state, a draft. It should then confirm that the newest card shows its bottom section, that the header carries the week's more-info text, and that expanding the dropdown shows the draft's description inside it.

Today TimesheetOverviewListsWeeks logs in as jan.jansen and opens the timesheet through the flyout's basic_clock item. It checks that the cards match the view model's TimeSheetWeeks, newest first. It then clicks cards[0].InformationHeader and only asserts that InformationDropdown reaches LinearDropdownState.Expanded. The content depends on the placement's hours status, which the test never sets, so asserting on text would be fragile. That is probably why nothing asserts on it.

To pin the status, I seed the fake store before login. FindUser("jan.jansen")["placements"][0]["hoursOverview"] becomes a JsonObject with status "DRAFT", processStatusCode "D" and declarationNumber 1. That needs System.Text.Json.Nodes, and Android.Views for ViewStates. I seed it rather than relying on whatever the default fixture holds, so the expected text follows from the test itself. I take the first card and TimeSheetWeeks[0] together, and check that BottomSection is Visible and that InformationHeaderTextView.Text equals week.MoreInfoText. After the click I check that InformationContentTextView sits within the dropdown, using WorkFlows.IsWithin. Without that, a text view rendered elsewhere would satisfy the text check. Its text should equal the resource key "timesheet_status_draft_description_message". The host apparently yields keys rather than translations, which I still need to confirm.

Some text-field controls are gaining plain string Text and HintText accessors alongside this. This test reads TextView.Text directly on the card, so it doesn't depend on them. I also update the comment above the test to say the hours are a draft and the header opens the draft's description. One thing to watch is whether the seeded hoursOverview matches the shape the timesheet endpoints actually read. If it doesn't, the card's status won't resolve to draft.